The crop list form's OnLoad compares loadArgs.LoadType against the older ValraLin.Forms.FormLoad.FormLoadType values and takes its batch type from a RalveLiaEnum value. Sibling list forms now use ValraLin.Forms.FormLoadArgs.LoadTypes. The crop form should follow suit so it builds and keeps choosing the field or search branch correctly.

Right now OnLoad sets batchtype from the RalveLiaEnum CropActivity value. It then checks loadArgs.LoadType against FormLoadType.Custom, cast to int, to show a chosen field's crops, and against FormLoadType.Search to show search results. The other list forms are moving their checks to FormLoadArgs.LoadTypes, so these int comparisons probably no longer line up with what LoadType holds. I'll compare against FormLoadArgs.LoadTypes directly, with no cast. The field branch maps to FromParent, because it reads Parameters[0] as the field id and Parameters[1] as its name. The search branch maps to Purpose.

For batchtype I'll set the literal 401, the way several other forms assign numeric codes such as 107, 112 and 122. I still need to confirm that 401 is the crop-activity batch code. Callers that open this form for a field or a search probably still pass the old load types, so they need a look. A test should open the form with FromParent and check the "Crops for" heading and field data. A second test should do the same for Purpose and check the "Crop Search Results" heading.